The actor animation seed and the heading dial drawing take some of their numbers from named constants that mean something else entirely: a random-choice id, a dome sector count, a music phrase gap, a listening reaction time, a limb stance value. These borrowed names make the drawing code hard to read. They also tie it to unrelated tuning: adjusting a music motif's spacing would quietly change the length of the dial spokes. I want the seed and the dial to carry their own values, with no change to how anything looks or animates.

Today the seed is built by masking the hash of `actor.Id` with `RandomChoiceId` and scaling by 0.031. The dial's outer arc uses `DomeSectors` as its segment count. The spokes end at `MotifSpaceBetweenPhrases`. The pointer line's red channel is `ListeningReactionSeconds`, and the tip circle's opacity slope is `LimbStance`. None of these names says anything about a hash mask, an arc resolution, a radius or a colour. They were probably picked only because their values matched. That is the real problem: the coupling is accidental, and a later change to any of those constants for its own purpose would leak into this drawing.

I'll put the plain numbers back where they are used: 255 for the mask, 40 segments, 30 for the spoke end, 0.78 for the red channel, and 0.6 for the opacity slope. I could instead give each value a new, properly named constant. But each one is used once, so a literal reads better. Renaming the shared constants is not an option either, because they keep their own meaning elsewhere. The same cleanup is happening across other drawing and audio code. There, for example, `ListeningReactionSeconds` becomes 0.78, `LimbStance` becomes 0.6 and `MotifSpaceBetweenPhrases` becomes 30. That fits the idea that the values are unchanged.

The main risk is a mismatch. If any of these constants does not actually hold the literal I am writing, the output shifts. So before swapping, I need to confirm that `RandomChoiceId` is 255 and that `DomeSectors` is 40, and check the others too. The 255 mask matters in particular: it keeps the seed within 0 to 255 times 0.031, and the hash-stability note in the comment stays true. The low-bit `PeekSide` logic is untouched. Afterwards, I should see whether any of the borrowed constants have lost their last user here, and decide if they still belong where they are.

A test should pin behaviour, not names. The seed for a given id should equal the masked hash times 0.031, bounded by 255 × 0.031. The dial should draw its arcs, spokes, pointer and tip with the same geometry and colours as before, including the empty dial when there is no fix.